After a third-boss shock wave fades out, it should go back to its resting layer, the one set in the scene. Right now nothing confirms that it does. If it stays on its active layer, a faded, invisible wave can keep hitting the player. The wave should be on its active layer only while it is visible.

The ShockWave behaviour reads its resting layer from the scene in Awake and stores it as inactiveLayer. Activation moves the object onto activeLayer, and the opacity and size fades then run. The return to inactiveLayer probably needs to happen once the opacity fade finishes. Nothing yet listens for that moment, so the reset hangs on some other path, or on none. I want to subscribe to SpriteOpacityFade's FadeOutComplete in Awake and restore the layer in that handler. Tying the reset to the fade's own completion event keeps the timing and the visuals in step, which a separate timer in ShockWave would not. Because the resting layer is read in Awake, the test has to set the object's layer before waking it.

In Boss3bTests I want a test that creates a wave resting on Enemies, sets its activeLayer to PlayerTriggers, wakes it and activates it for 1f. It should check the layer is PlayerTriggers straight away and back to Enemies after 1.1 seconds, a little past the fade. I also need to check that the fade's duration actually follows the value passed to Activate.